The beam drawing code, and a number of other files in the solution, carry explicit casts that do nothing. Examples are an `(object)` cast on the value passed to `SetValue`, a `(Brush)` cast on `Brushes.Black`, an `(object) null` in `PropertyMetadata`, and casts to the same type a property already has. They make the code harder to read and set off "redundant cast" warnings in the IDE and in analysers. I would like these casts cleaned up throughout, so that the code reads plainly and the warnings stop. Behaviour and rendering must stay exactly as they are.

In `SupportControl` the `SupportData` setter calls `SetValue(SupportControl.SupportDataProperty, (object) value)`. The width label is built with `new FormattedText(..., 12.0 / this.ZoomMultiplier, (Brush) Brushes.Black)`. The static constructor registers the dependency property with `new PropertyMetadata((object) null, ...)`. None of these casts changes which overload is chosen. `SetValue` has an `object` parameter, so `value` converts implicitly. `Brushes.Black` is already a `Brush` subtype, and it matches the `Brush` parameter without help. The `null` case deserves a careful look, because `PropertyMetadata` has several constructors. A bare null binds to the delegate type rather than `object` when it is the only argument. Here it is paired with a `PropertyChangedCallback`, and the only two-argument form is (object, PropertyChangedCallback). The argument count settles it, so `null` binds to the `object` parameter with no cast.

The same cleanup applies in other files. `SupportRow` casts appear on `bar.RightSupport`, `bar.LeftSupport` and `SpanData.LeftSupport`, which probably already return `SupportRow`. There are also a `UnitsHelper` cast, the `(Material)`, `(BarThickness)` and `(CultureInfo)` casts on event args and selectors, and the null and `Geometry` casts in a `KeyValuePair` construction. For each one I need to confirm that the source expression's static type already matches. Otherwise removing the cast would change `var` inference or fail to compile. The `e==null? null : e.NewItem` ternaries depend on `NewItem` having a reference type so that the conditional stays typed. The `(double)` casts on `UIPropertyMetadata` defaults matter more. The boxed default must be a `double` to match `typeof(double)`. `0.1`, `4.9`, `100.0` and `0.0` are double literals, but `MaxZoomDefault` still needs checking: if it is an int constant, dropping the cast would throw at registration.

There is no logic change, so a build with no new errors is the main check. A quick run to see that the supports draw, the width label shows in black at the expected zoom-scaled size, and the `SimpleViewer` dependency properties register without a default-type exception would settle it.